The Dynamo player host type is being moved into its own `DynamoPlayer` namespace. The view extension must still build and behave as before. It should refuse to start a second player process while one is running, and it should terminate the player and dismiss the server on shutdown.

Today this file refers to `PlayerHostDynamo` by its bare name in two places. In the first, it casts `playerServer.PlayerHost` to that type and reads its `AppProcess`. If that process exists and its state is not `Closed`, it returns false so a second process is not started. In the second, it gets the existing server for `PlayerServer.Owner.Extension`, casts its host the same way, calls `Terminate` on the app process through null-conditional access, and then dismisses the server. Once the type lives in the `DynamoPlayer` namespace, neither bare reference resolves from `GenerativeDesign.Dynamo.ViewExtension`.

The other extension files get a `using DynamoPlayer;` import. Here I qualify the two use sites as `DynamoPlayer.PlayerHostDynamo` instead. That keeps this file's imports as they are and probably avoids any name ambiguity within this namespace. It is worth checking that no other bare references to the type remain in the project. Nothing in the logic changes, so a test should pin down two things: starting while a process is running still returns false, and shutdown still terminates the process and dismisses the server.